Many DataAccess tests pause for 20 ms before creating a row, because repository ids are built from the clock. That same sleep and its explanatory comment, in English or Spanish, are copied across test files. The delay and its reason should live in one place, and every test should use it.

Today each test helper that creates an entity, such as nuevaOrden here, calls System.Threading.Thread.Sleep(20) with its own comment. The reason is that the repositories form ids from the clock to the hundredth of a second, so two rows of one table created within 10 ms would collide. The comments drift in wording and language, and nothing ties the magic 20 ms to that cause. I'll add a static method on the shared Db test helper that wraps the sleep and documents the reason, including the CONCAT(code, NOW(3)) id formula. Then I'll call it everywhere. I'm keeping the 20 ms value, which leaves margin over the 10 ms granularity, so behaviour stays identical.

Files that imported System.Threading only for the sleep lose that using. This file calls it fully qualified, so only the call changes. The other call sites, including the one between two guardar calls, need the same swap. No new test is needed beyond the existing ones still passing without id collisions.